The multi-state display instrument refers to its display modes under several inconsistent names: this file uses one naming scheme, and neighbouring instrument classes each use their own. This makes the mode logic hard to follow and prevents the code from building against one shared definition of the modes. Every place that reads, sets or compares the display mode should use one common set of four modes: LED, text, LED-and-text and custom. Behaviour must stay the same: the same default mode, the same mode after importing LED or message settings, and the same sound handling.

Today this class works with mode names such as multiStateDisplayModeLedTab, multiStateDisplayModeLed and multiStateDisplayModeMessage, while sibling classes use VDM_Custom, msdm* and MultiStateDisplay* members. There is now one shared enum with four members: MultiStateDisplayModeLed, MultiStateDisplayModeText, MultiStateDisplayModeLedAndText and MultiStateDisplayModeCustom. I need to map each old use onto it. The field default on m_DisplayMode and the deserialization comment, which says a version 1 stream keeps that default, both become MultiStateDisplayModeLedAndText. InitializeMessageProperties sets MultiStateDisplayModeText.

The mapping that is not obvious is the LED import. InitializeLedProperties currently sets multiStateDisplayModeLed, but that reader supplies its own intervals and per-state settings. In the shared interval code, only custom mode honours the stored Enabled flag, and pure LED mode forces every interval to disabled. Mapping the LED import to MultiStateDisplayModeLed would therefore turn off all imported intervals. So I map it to MultiStateDisplayModeCustom, which matches the file loader that now sets the same member. UpdateSoundToPlay compares against the same old constant, so it has to move to MultiStateDisplayModeCustom as well. If it did not, sound would stop whenever an LED-imported instrument is in the mode the import itself set.

One edge case still needs a look. The mode is stored in serialized streams of version 2 and above, and the new members have the values 0 to 3. I have to check how the stored value is written and read back, and whether old numeric values still land on the intended modes. Any remaining references to the old member names elsewhere must also be switched, or the build breaks. Tests should cover several things. A fresh instance defaults to LED-and-text, and so does a deserialized version 1 stream. The LED import leaves the mode at custom with its intervals' Enabled flags intact, and the message import leaves it at text. UpdateSoundToPlay stops a playing sound when the mode is anything other than custom.